The query-building library's enum members use awkward names such as OperadoresFiltros._igual_, _diferente_, and TTipoJoin.InnerJoin/LeftJoin. This clashes with normal C# naming. The library is moving to idiomatic PascalCase members (Igual, Diferente, Inner, Left), and every caller across the modules has to compile against the new names.

In the closing-date lookup, the lambda passed to Consultar("Ultima_Fecha_Cierre", …) filters on Empresa and Tipo through smt.Where. It uses OperadoresFiltros._igual_ to build the equality condition against TValue(pEmpresa) and TValue(pTipo). The enum members are being renamed in the query library, so this reference will probably no longer resolve and the file will fail to build. The fix is a straight rename to OperadoresFiltros.Igual. Semantics must stay identical: two equality filters on the "A" alias, with the same fallback of returning 1900-01-01 when the query fails.

I don't want to keep the old names as obsolete aliases here. Every caller is being updated in the same sweep anyway, including RH, Planillas and the TJoin usages that move to TTipoJoin.Inner/Left. A compat layer would only prolong the mixed style. Nothing else in this method touches the enums. A build of the whole solution is the real check, and a test should confirm that the generated WHERE clause still emits equality for both fields.